The resource-list builder, and several sibling classes in the consumer and pipe layers, refer to the runtime library under the namespace `pritatix` (`pritatix.lang.Object`, `pritatix.lang.Integer`, `pritatix.util.List` and others). That namespace is wrong for the Java runtime the project targets. Every reference should point at the real `java` namespaces so these classes bind to the correct base object, boxed Integer and collection types, and the code builds and runs against that runtime.

Right now `BiResourceBase` imports `pritatix` and `pritatix.util`, derives from `pritatix.lang.Object`, and casts each entry of `getVersions()` to `pritatix.lang.Integer` before calling `intValue()`. Those entries are boxed version numbers, not indexes. The number is used once to fetch the text and again as the label of the `BiResource`. The logic itself is fine. What is wrong is the namespace prefix: these types belong to `java.lang` and `java.util`. If the cast targets a type the list's boxed values are not, it fails at runtime, and the base class would not be the one the runtime expects.

The fix is to rename the namespace everywhere and leave the behaviour alone. Wrapping or aliasing `pritatix` would only hide the inconsistency. The usings, the base class and both Integer casts move to `java.*`. The control flow stays the same, including the null check on `data`. The same rename has to reach `RegularTransientHierarchyNode`, `RegularTransientHierarchyDefinition`, `PipeMeasurePositioningOnAxis` and probably other files, so I still need to search the project for any `pritatix` reference that is left. A test should build a provider document with several versions, some of them with null text. It should check that only versions with text produce items, and that each item carries the version number, not the loop index.